The page tests are flaky on a busy machine. MudBlazor and the site's services update pages in the background, and assertions either read state before it settles or use short, inconsistent per-call timeouts. The tests should wait the same, generous amount of time everywhere, so CI results reflect real failures, not timing.

In ScoreboardTests, each WaitForAssertion call passes its own TimeSpan.FromSeconds(5): once waiting for seven div.mud-table elements, and once waiting for the Crafting rows to shrink to two after typing "BO" into the user filter. Other test classes pick their own values, so the limits drift and are too tight when the machine is loaded. I'd rather set one timeout in the shared SiteContext, through DefaultWaitTimeout set to ten seconds, with a comment explaining why. Then these two calls drop their explicit argument and inherit it. Keeping per-call overrides would only repeat the number and invite further drift.

The assertions that follow a wait, such as the expected rows for bob in Crafting, Top Hunters and Happiness, stay as they are. They read state that settled in the same render as the awaited row count. Elsewhere, some checks that currently run right after a background update need to move inside WaitForAssertion. The food combo search also keeps a longer explicit wait, because its search runs longer than the default. A test should show that the scoreboard still renders and filters within the shared default.